The two Button overloads that take an argument, one for an Object and one for a float, repeat the same setup: build the button, get the first onClick persistent call, and mark it as having an argument. Supporting more argument types means copying that block again. The setup should live in one place, with each overload only assigning its own value.

Today the Object and float Button overloads each call the basic Button(name, parent, target, method). Each then takes onClick[0] from the ClickButton component, sets hasArgument to true, and writes its argument field before returning the GameObject. Only the last assignment differs, objectArgument in one and floatArgument in the other. I'll add a private static Button overload that takes an Action<PersistentCall>. It does the shared steps and then calls the delegate, so each public overload shrinks to one line with a lambda.

I prefer a delegate to a generic or object-typed parameter because PersistentCall keeps a separate field for each argument type, and a lambda names the right field directly without type switching. The file will need System imported for Action, if it isn't already. I also need to check that Action doesn't clash with another type in scope. Behavior should stay the same. A test should confirm that both public overloads still produce onClick[0] with hasArgument true and the expected objectArgument or floatArgument.